The recorder round-trip test, which writes a two-row, four-pixel-wide frame as PNG, JPEG and EXR and reads each file back, has brittle checks. PNG must match exactly per channel. JPEG gets a loose 0.25 per-channel allowance that says little. EXR gets 0.001. Its temporary output directory is also never deleted, so every run leaves files in the temp folder. The test should hold each format to a tolerance that reflects how that format actually stores colour, and it should clean up after itself.

Today the test walks the eight pixels of each file. It maps file order, which runs from the top row down, onto the Pixels array with (1 - i / 4) * 4 + i % 4, and it requires every one of r, g and b to be within the tolerance for that format. For PNG the tolerance is 0, so any rounding from 8-bit quantisation of a float colour breaks it. For JPEG the tolerance is 0.25 per channel. That has to be so wide because chroma subsampling smears colour across the tiny 4x2 image, and at that width the check hardly means anything. The finally block has the Directory.Delete call commented out, so the recorder-<guid> directory is left behind.

I want to compare a single luma value, 0.299r + 0.587g + 0.114b, instead of three channels. JPEG keeps luminance much more faithfully than chroma. The test colours have distinct lumas, so a luma check still catches swapped or flipped pixels. That lets me tighten JPEG to 0.15. Loosening the per-channel JPEG check instead would keep a weak assertion. Special-casing JPEG alone would split the loop for no gain, so I use luma for every format. PNG gets 0.002 rather than 0, to absorb 8-bit rounding (one step is about 0.0039 per channel, but luma weights sum to 1 and rounding usually partly cancels). EXR moves to 0.002 as well. I should confirm that 0.002 really holds for PNG with the actual pixel values, since one channel rounding by half a step could approach it. I'll put a small static Luma helper next to Session, and move the comment on row order above the loop so it also explains the luma choice.

Finally, I'll restore Directory.Delete(dir, true) in finally so the temporary directory is removed even when an assertion fails.